The client fails to build, or is about to, because some pages name shared model types with the short form `Shared.Models.X`. From inside `SELVANO.Client...` namespaces, a closer namespace called `Shared` can capture that name, so the reference breaks or points at the wrong type. The price editor in product management and the other affected pages should always name the shared models unambiguously, so the client builds reliably and nothing else about them changes.

The price editor lives in `SELVANO.Client.Pages.Management.ProductMgmt` and names the model as `Shared.Models.Price` in five places. These are the GET that loads an existing price, the `new` that builds a blank price with a client-generated `Guid`, the PUT to `/api/prices/{PriceId}`, the POST to `api/prices`, and the private `price` property. C# resolves that leading `Shared` by searching outward from the innermost enclosing namespace. Any namespace called `Shared` directly inside `SELVANO.Client` or inside one of the enclosing namespaces between it and `ProductMgmt` is found before `SELVANO.Shared`. A Blazor client probably has a `SELVANO.Client.Shared` folder namespace, so the lookup is fragile, and I still need to check which `Shared` namespaces exist. The same pattern appears in the modules browser and employee setup pages, so this is a sweep, not a one-off. I also want to search the rest of the client for leftover short forms.

I could add `using SELVANO.Shared.Models;` and write plain `Price`, but a bare `Price` is more likely to collide with a component or another library type, and it needs more checking. Prefixing `SELVANO.` is the smallest edit and matches the other files. `global::` would be stricter, but it is only needed if a nested `SELVANO` namespace ever appears. Runtime behaviour must not change: the same URLs, the existing slash differences between the GET and POST routes, and `DataChanged` firing after every PUT but only on a successful POST. A clean client build is the main check, plus a quick manual load, create and save of a price.